Hero grades and champion slot codes are spelled out through several separate enums and constant groups, and different screens pick different ones for the same meaning. In the "view your heroes" dialog, the grade section keys are derived by casting a grade enum to int. Other screens use their own champion-slot enums. This makes it easy for two places to disagree about the code for a grade or slot. I want every screen to take hero grade and slot codes from one shared definition, with the dialog's sections and their order unchanged.

Right now the dialog builds one dictionary per grade, common through legendary. Each has a "name" localisation key and a "champions" list. Each is added to allUserHeroesDataStructure under a string key made by casting an eHeroGrade member such as a_Common or e_Legendary to int and calling ToString. The comment there says insertion order sets section order in PopulateHeroesScrollView, which matches sections to UI lists by position. So the order of the five Add calls is what matters for layout, and the key text matters for uniqueness and for anything that looks a section up by key.

The wider problem is duplication. The same slot meaning is currently written as WBConstant.ChampionType, kCards.CARD_TYPES, kChampionHero.ChampionType and kPositions across mHero, cBattleParser, cHeroSelectorScreen and the server handlers. Grades have their own eHeroGrade enum. I am moving everything onto kHero: GSV_USER_* for slots and COMMON_HERO through LEGENDARY_HERO for grades. In this file, that means using those grade constants for the five section keys. I am not inventing a dialog-local mapping, because that would just add a sixth copy.

The risky part is whether the kHero grade values equal the old eHeroGrade integers. If they differ, the key strings change. Any code that fetches a section by key, or compares a hero's grade to a section key, probably needs a look so it uses the same constants. The five values must also stay distinct, or the second Add throws. I am keeping the Add calls in their existing order so the positional matching in PopulateHeroesScrollView is unaffected. The slot constants need the same check in the other direction: the comment in cHeroSelectorScreen ties slot codes to keys the server handler reads back. The GSV_USER_* values therefore have to line up with what the server expects.

A test should build the structure for a player with heroes of every grade. It should assert five sections in common-to-legendary order, each carrying the right "name" key and only heroes of that grade. It should also assert that the section keys are what any lookup code expects. For slots, a round trip through AssignChampion and GetChampionName should give the right localisation for each position.